When a sales order line that was delivered today is set back to not delivered, its stock is not returned. Stock on hand stays reduced after the order is accepted. Returning a delivery should put the quantity back, so stock levels stay correct.

NotYetPackedToday is currently computed as DeliveredToday minus PackedToday, and the result is clamped at zero with Math.Max. When a line is set not delivered, DeliveredToday probably becomes negative, because it represents a return. The clamp then turns that return into zero. Whatever consumes this property (probably the stock or packing-slip movement on accept) sees nothing to do, so the stock never comes back. The clamp exists to hide negative values, but a negative value is the meaningful signal for a return. Removing it is simpler and more correct than adding a separate return path. I'll update the summary comment to say the value is negative when goods are returned.

I still need to check every caller of NotYetPackedToday. Each one has to handle a negative value, for example packing-slip creation that might assume positive quantities. A test should save an order, set the stock line not delivered, accept the form, and assert that OnHand for that stock is back at its original value.